When I tap on a monster standing a few units away, my character should walk up to it and strike it. Today the walk often stops well short: the tap lands on the front edge of the floor or wall in front of the room, so the walk target ends up outside the room's space and the monster is never reached or hit. Tapping a monster should target the monster itself, inside the room. Walls and floors must still block movement exactly as they do now.

Every wall, floor and door part is built by `Wall` as a single box on the Walls layer. Many of these boxes reach well in front of the room's space, whose front is at z = -1.5 (the bound `Room.SpaceBounds` uses). The old door slab, for example, is 6 deep and centred at 0, so it runs from -3 to 3. When the cursor casts into the scene, it hits that forward slice of floor or wall before it reaches the monster standing in the room. `Player`'s `goingPosition` then ends up at the floor's front edge, short of the jackal.

I could narrow the cursor's mask or sort its hits, but then the floor under the room itself would stop working as a target. A cleaner fix is for `Wall` to split any box whose front lies before -1.5. The part in front becomes a child "Front" collider on a new FrontCollider layer. It still stops bodies the way a wall does, but the UI's cursor mask leaves it out. The main box shrinks to run from -1.5 to its back. The UI mask and the layer itself probably need their own edits elsewhere, and the layer has to collide with creatures the same way Walls does. I can just make the door slab shallower, from -1.5 to 3, because its trigger only has to cover the room's depth and behind. I'm also adding "swing" to the animation list, probably for the strike this walk leads to.

Boxes whose front is already at or behind -1.5 are left alone. `Dungeon.Stretch` resizes colliders along x, so it has to stretch the child Front collider too, or the front parts stay at their template width. A test should tap a jackal a few units to the left and check that "You hit the jackal." appears and that `goingPosition.z` is at least -1.5.